The Diagnostics models still use the old Lordenix names. SizeConstraint is written as DataAwareObject.SizeConstraint, and the "no errors" severity is Info. Both no longer match the library the project now builds against. The models and the log's documentation need to follow the current names so the project compiles and reads correctly.

DiagnosticLog marks ErrorMessage and Message with DataAwareObject.SizeConstraint(256). Its Severity doc comment says the value falls back to Info when there are no errors. The service that fills in the log now falls back to Lordenix.Severity.Note, so the comment on the model has to say Note too, or it misleads whoever reads it. The attribute qualifier probably breaks against the updated Lordenix, where SizeConstraint is presumably reached directly through the namespace import. I'll change it to plain SizeConstraint(256) here, and the same way in Diagnostic, DiagnosticBatch and DiagnosticLogError, rather than add an alias.

The 256 limits stay exactly the same, so stored column sizes should not change. The ordering rule is untouched: Min over the error severities is still the worst, and Note is only the fallback. I still need to confirm that Note really exists in Lordenix.Severity. A test should check that a log with no errors ends up Note, and that a log with errors takes the lowest severity.